The enemy animal AI script is hard to follow because several names say the opposite of what they do. The flag that stops an animal after a fish hit is called "attack mode," yet it halts the animal and cancels its attack on the player. The ray start point is called "forward." A wander target is named after the player. A clip speed is called player speed. A general away-from-player rotation is named after the elephant. I want the names to describe what each value really holds, so the next person reading or changing this AI does not misread it. Behaviour must stay exactly the same.

Here is what the enemy AI does now. `OnFishHitsWithTrigger` returns early if `isInAttackMode` is already set. Otherwise it stores `_followSpeed` in `OldFollowSpeed` the first time, sets the flag, drops `_followSpeed` to zero and clears `mb_IsWillAttackPlayer`. `enableDefaultMode` clears the flag and restores the old speed. `PlayerMovement` returns at once while the flag is set. So the flag marks the time when the animal is stopped and will not attack, which is the reverse of what "attack mode" suggests. The state it really describes is a stun, so `isStunned` is the accurate name. I also considered just adding comments, but that leaves a name that keeps misleading anyone who greps for attack logic.

The obstacle check builds its ray start as `transform.position + Vector3.up / 4f` and names it `_fwd`. It then casts along `transform.forward`, `-transform.right` and `transform.right`. The point is an origin, not a direction, and it serves three directions, so `_rayOrigin` fits. The chase branch in `PlayerMovement` has its own local `_fwd`, lifted by `Vector3.up / 8f`. It lives in a separate scope, and I rename it the same way for consistency. Because it is a separate local, the two renames cannot collide.

In the wander code, `_playerPosition` is really the vector from the animal to `m_walkMovePos`, which is either a random walk point or `m_OriginalPos`. The player plays no part there, so `_toWalkTarget` and `_walkRotation` say what they are. In the flee branch, the rotation is built from `transform.position - _player.transform.position` for any animal that is not going to attack. It is not limited to elephants, so `_awayRotation` replaces `_eLephantrotation`. In the animation state change, `_playerSpeed` ends up on `mAnimation[_currentCLip].speed`. Idle gives it a random value between 0.75 and 1.15, and death sets it to 1. It is the clip's playback speed, so it becomes `_clipSpeed`.

On risk, `isInAttackMode` is a private field without `[SerializeField]`. That means no inspector data is tied to its name, and no subclass or other script can reference it. The serialized field `mb_IsWillAttackPlayer` and the public animation arrays keep their names, including the misspelled `IdleAniamtion`. Renaming that one would break references saved in scenes and prefabs, so I deliberately leave it alone. I still need to check that nothing reaches `enableDefaultMode` or the flag by string, for example through `Invoke`. Renaming the method itself is out of scope.

Sibling scripts in the project probably use the same loose naming, such as a `fwd` ray start in the zombie controller and throwaway temporaries elsewhere. Tidying them at the same time keeps the vocabulary consistent across the AI code. Each file should be handled the same careful way, touching only private or local names and never serialized or public ones.

Since nothing should change in behaviour, a test should check that. After a fish hit, the animal's follow speed goes to zero and it stops attacking. A second hit while stunned does nothing. `enableDefaultMode` restores the speed that was saved. `PlayerMovement` stays inert while the animal is stunned. Raycasts still start a quarter unit up for the wall probes and an eighth for the chase. Idle clips still get a speed in the same random range. A clean compile plus a quick play-mode check of an animal hit by a fish should cover it.